The proto logging code is hard to read. The truncation helper calls half of the maximum logged length `modulo` and wraps plain string concatenation in a pointless `checked(...)`. The `ProtoObjectLogger` class spells out fully qualified names for its export attribute and its interfaces. I want this tidied up, with no change in behaviour, so the file reads like the rest of the connection code.

The truncation helper builds its middle-elided form from `maxLoggedLength / 2`, and that value is stored in a variable named `modulo`, which it is not. The odd remainder is handled separately through `isEven`, which adds one character to the head. The whole expression sits inside `checked(...)`. That does nothing useful here: the only arithmetic, `length - modulo` and the odd-case addition, happens on small non-negative ints, and the rest is string concatenation. I'll rename the variable to `halfLength` and drop the `checked` wrapper. The substring bounds, the "..." separator and the `[TotalLength = {length}]` suffix stay exactly as they are, so the output must not change. A test should pin both parities of `maxLoggedLength`. For an odd value the head is one character longer than the tail. For both parities the tail is the last `halfLength` characters of the string.

The `ProtoObjectLogger` declaration spells out `Core.Container.Attributes.ExportAttribute` and `Common.Connection.Log.IProtoObjectLogger` in full. I'll add using directives for `Common.Connection.Log` and `Core.Container.Attributes` and shorten these to `Export`, `IProtoObjectLogger` and `IProtoLogBuilderSettingsService`. I still need to check that no other type in the file's imported namespaces is also named `Export` or shares those interface names, because that would make the short names ambiguous. The same kind of cleanup is being done in the socket and pipeline handler code alongside this.